The protobuf Demo block classes for personal and address data type their `ms` matching-strategy member with a protobuf-only enum. The XML side of UIDAILib uses the shared `matchingStrategy` type, so any caller filling both forms of the Pid (for example the RD service capture path) has to keep two parallel enums and convert between them. I want the protobuf classes to use that same `matchingStrategy` type, with the encoded output unchanged. I also want a protobuf language-code enum whose first entry is Assamese, code 1.

Today the proto classes in UIDAILib.Proto declare their `_ms` fields as `ProtoMatchingStrategy`, initialised to `ProtoMatchingStrategy.E`. The `ms` properties and `MatchStrategy` expose the same type. Every one of these members carries `ProtoMember(1, ..., DataFormat.TwosComplement)` and `DefaultValue(1)`. The comment in the Demo class notes the consequence: protobuf-net skips the field whenever it holds 1. Callers that already work with the global `matchingStrategy` enum from the XML model have to translate before they can fill the proto objects. That duplication is the need.

I am retyping the backing fields and properties to `matchingStrategy`, defaulting to `matchingStrategy.E`. In one class I write `global::matchingStrategy` to match that class's fully qualified attribute style. I am not adding a conversion helper, because the proto enum then stays a second source of truth. The serialization attributes stay as they are. The wire format now depends on `matchingStrategy`'s underlying values, so I still need to confirm that `E` is 1 and that the other members match the old proto values. Otherwise `DefaultValue(1)` would stop skipping the default, or would skip the wrong member.

Any remaining uses of `ProtoMatchingStrategy` elsewhere need a look and probably an update. I am also adding a `LangCode` proto enum with `Assamese = 1`, since the Demo language field starts there. A test should serialize a Pi and a Pa with `ms` at `E` and at a non-default value. It should compare the bytes against the earlier encoding and check that `E` is omitted.